The add/remove handlers for optional federal and provincial forms read the "Form" and "Desc" entries from the selected row. Each value is cast to NSString, turned into a string with ToString(), and then cast to string again. That last cast does nothing, because ToString() already returns a string. It makes the four handlers noisier than they need to be, and it matches a pattern of needless casts being cleaned out elsewhere in the project. The wanted outcome is that these handlers read the two values plainly, with behaviour left exactly as it is today.

Each of the four selection handlers does the same thing. Two handle the federal available/added controllers and two the provincial ones. Each takes the dictionary at the array controller's SelectionIndex from ArrangedObjects, pulls dict["Form"] and dict["Desc"], and casts each to NSString. It then calls ToString() and wraps the result in a (string) cast. The two strings are compared against ShortDesc and Desc of the optional entries in fedForms.AllForms or provForms.AllForms. ToString() returns string, so the outer cast is an identity conversion and adds nothing.

I'll drop only the outer (string) cast in all eight assignments and keep the (NSString) cast on the dictionary lookup. That inner cast still matters: the indexer returns an NSObject, and the cast says what the value is expected to be. I could instead call ToString() directly on the NSObject and drop both casts. That would quietly change what happens when an entry is not an NSString. Today that case throws an invalid-cast exception, and the surrounding try block handles it. Per the comment, the effect is to do nothing and leave both lists as they were. Keeping the inner cast preserves that. A missing key gives null, and the cast on it still leads to a null-reference exception when ToString() is called, caught the same way.

The rest of the loop is untouched: the null check on each AllForms entry, the optional flag, and the Equals comparisons. The same kind of cleanup is going on in other files. Those include the taxEngine.GetData calls that no longer go through (object), the (decimal)0 literals passed to AddLog, the StringValue concatenations and the TextStorage casts. So this file just follows suit. No other callers depend on these local variables.

Since nothing behavioural moves, a test should confirm the handlers still behave as before. Selecting an optional form in the available list and adding it should move it to the added list, and removing should move it back, for both the federal and provincial sets. A row whose Form/Desc pair matches no optional entry should leave both lists unchanged. Beyond that, a clean build is the main check, and ideally one with no new warnings about redundant casts in this file.